The helper that reads an integer entry from a COS dictionary, with a fallback default, is called `SortEditor`. That name says nothing about what it does, so anyone reading pattern, image, annotation or font code has to look it up. It should carry a name that plainly says it returns an integer value.

Here, pattern creation reads /PatternType with a default of 0 and switches on the result. For tiling patterns it also reads /PaintType with a default of 0. Both reads go through `SortEditor`, and the name suggests sorting or editing, not a lookup. The same call appears in many places across the project: PDF/A output-intent and annotation-flag checks, image decoding of Width, Height and BitsPerComponent, font FirstChar and LastChar, page /Rotate, and form /Q. Calls next to it already have descriptive names such as `GetStringValue` and `GetKeyValueAsBool`. So renaming to `GetIntValue` fits those neighbours better than adding a wrapper, which would leave the confusing name in place.

This is a rename only. Keys, defaults and switch logic stay the same, including the -1 sentinel in the form Q lookup. The method's definition and every other call site have to move together, and I still need to search the whole project so that no caller is missed. A test should confirm that a present integer key returns its value and a missing key returns the given default.